Typing a small or negative width (for example "-5") into the width boxes for the serial number, default language or quantity columns of the main transaction grid does not give a usable narrow column. The value goes straight to the column width even when it is below that column's minimum width. Separately, for the serial number column, turning on its checkbox can overwrite the width just typed with the column's old width. Too-small widths should be raised to the column's minimum, and the typed serial number width should stay as entered.

Today each of these branches takes the box text through Conversion.Val, rounds it to an int and assigns it straight to the Width of a column on TransactionsTBLDataGridView: column 14 from WSnoTextBox, column 16 from WDefLangTextBox, column 28 from WQtyTextBox. The existing comment notes that Val keeps the sign and any fraction, so "-5" becomes -5. Nothing compares the result with the column's MinimumWidth. A DataGridView column probably refuses a width below its minimum, most likely by throwing, so a small or negative entry breaks the action instead of giving the narrowest column allowed.

I will wrap each of the three assignments in Math.Max against that same column's MinimumWidth. Reading MinimumWidth from the column itself, and not using a fixed number, keeps things right if a column's minimum is set somewhere else. It also covers zero, negatives and an empty or non-numeric box, which Val turns into 0. Values at or above the minimum pass through unchanged.

The serial number branch has a second problem, described in its own comment. SerialNochk.Checked is set to true before the width is written. If that flips the tick, SerialNochk_CheckedChanged runs while column 14 still has its old width, and its copy-back from the grid can replace the text the user typed. I will move the tick after the Visible and Width assignments and reword the comment to match. Then the handler reads the new, clamped width, so any copy-back keeps the entered value, or the minimum if the value had to be raised. I am leaving the order in the default language and quantity branches alone for now. Their comments describe the same handler-sees-old-width pattern, so they still need a look.

Tests should check the following for each of the three columns. A negative, zero or blank entry gives a width equal to the column's MinimumWidth with no exception. A normal entry like "120.4" gives 120. For column 14, after the checkbox goes from unchecked to checked, WSnoTextBox still shows the typed value, or the minimum when the entry was too small.